Several custom controls in the IxsaLin namespace do not reliably repaint when a property is set from code. Changing an image, a colour or the control type at runtime often leaves the old look on screen until something else forces a redraw. The up/down control also has two hover bugs. The down arrow's hover state depends on whether an up-arrow hover image exists. The MouseMove event is not raised while an arrow is pressed. Setting any visual property should repaint the control promptly, and each arrow's hover should depend on its own image.

Every visual property setter in the up/down control (ControlType, the normal, pressed, over and disabled images) calls base.Update() after storing the value. Update only forces a synchronous paint of regions that are already invalid. Nothing invalidates the control at that point, so the new image or type usually does not appear until some unrelated repaint happens. The fix is to call Invalidate() instead, which marks the whole client area dirty and lets the normal paint cycle pick up the new value. I considered Refresh() for an immediate repaint, but that paints synchronously on each assignment, which is wasteful when several properties are set in a row, for example during designer initialisation. The same Update-in-setter pattern appears in the checkbox-style image setters, the colour and image setters of the other button and list controls, and the hover/pressed colour setters. All of them need the same change. While I'm there, the StringFormat objects created in two paint routines are never disposed, and that should be fixed too.

In OnMouseMove, the down-arrow branch checks m_imgUpArrowOver before entering DownArrowOver. That looks like a copy-paste slip, and it should test m_imgDownArrowOver. Also, base.OnMouseMove(e) sits inside the hover-state block, so subscribers get no MouseMove while an arrow is pressed. I'll move the call outside the block so the event always fires, and update the comment to say so. State and hit rectangles still stay untouched while pressed.

Tests should cover several cases. Setting each image or colour property on a shown control should cause a paint. Setting only a down-arrow-over image, with a normal image present, should let the down arrow reach the hover state, and setting only the up-arrow-over image should not. MouseMove handlers should fire both in hover states and while an arrow is pressed.